The test harness's scene loader does not behave like the game. When tests load a level, SceneHelper is not updated, so each test sets SceneHelper.CurrentScene by hand. One test file has its own private helper for this, and other tests assign the scene name directly. SceneHelper.LastScene is never set at all. As a result, the harness only fakes the game's bookkeeping when a test remembers to, and secret-level and per-level rules can pass or fail depending on test setup. A Single scene load in the harness should record the current and previous level the way the game does, so tests can just load scenes.

At present the harness's LoadScene overloads do not touch SceneHelper. The name-only overload calls SceneManager.LoadScene directly. The content overload goes to EngineLoop.LoadScene. Because of this, the test class has a private Level helper that assigns SceneHelper.CurrentScene and then calls Host.LoadScene with the content, or with an empty action. Two other tests, the Level 0-5 statue test and the custom-levels test, set CurrentScene by hand before doing their work. Nothing in the tests sets LastScene.

The problem is that this bookkeeping belongs in the loader, not in each caller. In the game, the level name is recorded before sceneLoaded fires, and the mod's handlers read it at that point. The secret-scene restart, for example, has to know that Level 4-S followed Level 4-3. A test that loads a scene without the helper gets a stale CurrentScene. Moving the assignment into Host.LoadScene gives every load the same ordering, and it also lets the harness track LastScene, which the hand-written helper never did.

My plan has three parts. First, the name-only overload forwards to the content overload with a null content. Second, that overload, for LoadSceneMode.Single only, shifts CurrentScene into LastScene and stores the new name. Third, it calls EngineLoop.LoadScene. Additive loads leave both fields unchanged, because an additive scene is not a new level. I do the tuple assignment before the engine load so sceneLoaded handlers see the new name. I prefer this to keeping the Level helper and copying it into other test files, because a helper that every test must remember to call is the same drift I am trying to remove. I still need to check that EngineLoop.LoadScene accepts a null content, since the old helper always passed a non-null empty action. If it does not, the forwarding overload needs a guard.

There are some edge cases. Loading the same scene twice, as in CheatsAllowOneSecretEntry with Level 4-S twice, makes LastScene equal the current scene. That matches a real reload. Routing the name-only overload through EngineLoop rather than SceneManager probably changes when sceneLoaded fires for those callers. I should confirm that no existing test depends on the old direct call. Tests that never load a scene keep whatever CurrentScene the fixture resets to.

Every call to Level in this file becomes Host.LoadScene, keeping any content lambdas as they are, and the private helper is deleted. In the other test files, the manual CurrentScene assignments come out. The statue test relies on CerberusEncounter loading "Level 0-5" itself, which it probably does through Host.LoadScene. The Christmas-level test must then get its scene from a load, not from a field assignment. I need to check that its body loads Rules.ChristmasLevel, or the rule will not apply.

The existing tests already cover most of this. The secret-scene tests check that loads and the restart log still come out as before once the helper is gone. A small extra check would be valuable: after loading "Level 4-3" and then "Level 4-S", LastScene should be "Level 4-3" and CurrentScene "Level 4-S". An additive load should change neither field, and CurrentScene should already be set by the time a sceneLoaded handler runs.